Between tests, the helper that tears down the default forms does not fully silence them. Some windows only hide when closed, so their timers keep running after teardown. Those timers keep reaching the main window after it has been disposed. This can break or destabilize later tests. The teardown should leave no running timers on any child or default form, so that each test starts from a quiet state.

CloseDefaultForms does two passes. First it walks the open MDI children, sets a public flagClose field through reflection when one exists, and disposes each child. Then it walks every field of My.MyProject.MyForms, ordered so that m_VoiceTalkMDI comes last. For each live form that is not a MainForm, it sets flagClose, disposes the form and clears the field. It ends with Pump(20). The trouble is that setting flagClose and disposing does not reliably stop a form's timers. Some windows handle closing by hiding, so their timers can still tick once teardown has begun. Their Tick handlers then reach into a main window that is already gone.

I want a small private helper that reflects over a form's instance fields, public and non-public, and calls Stop on any that hold a Timer. I call it in both loops before flagClose is set and before Dispose, so no tick can fire in between. Reflecting over fields is simpler than editing every form's close logic, and it covers forms that keep their timers in private designer fields. One thing needs a check: Timer here probably resolves to System.Windows.Forms.Timer through the imports. If a form holds a System.Timers or System.Threading timer, this will not catch it. A test should open a form with an enabled timer, run the teardown, pump messages, and confirm that the timer is disabled and no handler touches the main window.